The handlers that map SQL Server error states to repository exceptions must cast SQLServer.ErrorCodes members in every case label, and the repositories disagree on the cast (some byte, some int). The codes should be usable directly as case labels against SqlException.State, so the handlers stay uniform and readable.

Today this handler switches on ex.State, which is a byte. It only matches because each label casts SQLServer.ErrorCodes.ValidationError and ConcurrencyViolationError to byte. Other repositories use the same pattern but cast to int. That still compiles, but the casts are noise, and the mismatch shows the codes are probably an enum whose type does not fit State. I would rather fix the definition once than keep adding casts. So SQLServer.ErrorCodes probably needs to become a set of byte constants (or int constants in byte range) with the same numeric values. Plain constants can then serve as case labels directly. The definition still needs a look, along with every other place that casts these members, because an enum-to-constant switch breaks any enum-typed use.

The values must not change. Otherwise a validation or concurrency state would drop out of its branch and be handled as some other failure. A test should raise user errors with each state and check two things: ValidationError yields RepositoryValidationException with the mapped property and text, and ConcurrencyViolationError yields ConcurrencyViolationException carrying ex.Message.